The display page in Display.PUEHY does not compile. Two click handlers for restoring default configuration reference types and controls the page does not have, and no control wires them. The page should build cleanly without losing its other behaviour.

Right now the class holds DomyslnaKonfiguracja_Click and a second defaults handler after it, ending with monit.AutoTranslate("DomyślneBottomPlate", this) and monit.ShowDialog(). Both read things like ParametersEquilibrium, KBAplicationProperty and chWzr-style checkboxes. Those types and controls are probably not part of this page or its designer, so the file fails to build. Nothing on the page subscribes to these handlers. I want to confirm that in the designer code before I go further.

I could delete the handlers or add stub types for the missing names. Stubs would invent behaviour nobody asked for. Deleting would throw away the dialog and translation logic that may be wanted later. So I'll fence both handlers in a conditional block, PUEHY_GLOBALNE_DEFAULTS_HANDLERS, with a short note on why, and leave the symbol undefined. Dispose and the visibility method stay as they are. The test is that the project compiles and the page still opens. If the symbol is ever defined, the missing pieces have to come back first.